The property-change helper on TableRow takes parameters named b, c and d, so you can't tell at a glance which one is the backing field, which is the new value and which is the property name. The same naming shows up in sibling classes. We want descriptive names that make the helper readable and keep the classes consistent, with no change in behavior.

TableRow's Set<T> compares a ref backing field against an incoming value using EqualityComparer<T>.Default. When the two differ, it assigns the value and raises PropertyChanged with the given property name. The logic is fine. The problem is the parameter names b, c and d, which say nothing about their roles. Because the ref parameter is written through, a reader has to work out which argument gets mutated. Renaming them to field, value and name fixes that without touching the comparison, the assignment or the event. I'm keeping the existing Notify helper and the explicit name argument rather than switching to CallerMemberName, because that would change call sites and go beyond a pure rename.

LobbyRow's Set<T> has the same opaque names, so I'll rename it the same way for consistency. WinBackCard's click handlers use b and c where the conventional names are sender and e, so those get renamed too. These are positional parameters, and as far as I know C# callers here don't pass arguments by name, so nothing else should need to change. No new test is needed. Existing behavior, where the event is raised only when the value actually differs, should still hold.